The current quick access toolbar lookup disagrees with how the toolbar is actually built. If a database is a partial customization in a set, asking it for the current workspace finds nothing, because workspaces live in the set's first database. If the quick access reference names no menu group, or there is no set, the lookup falls back to the asking database and can return a same-UID toolbar that UiCreator.CreateQAToolBar would never show. Both lookups should give the same answer as the toolbar creation, whichever database in the set is asked.

Today GetCurrentWorkSpace reads WSCURRENT and calls GetWorkspace on this database. That only works when this database is the main one. Workspaces belong to the first database of the set, so a partial database returns null, and so does everything built on top of it. The fix is to resolve the workspace in DatabaseSetContext.FirstDatabase when a set exists, and to keep using this database when there is none.

GetCurrentQuickAccessToolbar starts with holder set to this. It only switches to getDatabaseByName when there is a set and the reference's MenuGroup is non-empty. That fallback is where the mismatch comes from. With an empty menu group, the main database's own QAT_1 gets returned, while UiCreator.CreateQAToolBar looks only in the database the menu group names. I could keep the fallback and special-case it, but matching the creator is the whole point. So I return null when there is no set, and otherwise always go through getDatabaseByName with the menu group. For an empty name that probably yields null, and the existing null check on holder handles it.

In getImageSouce I am also reducing the early return to just the CuixFilePathName existence check and dropping the name emptiness test. I still need to look at how the rest of that method treats a null or empty name.

The test needs partial.DatabaseSetContext set as well as main's. It should pin down four cases: main still finds the partial's bar; asking the partial database also finds it through the first database; an unknown ToolbarId gives null; and an empty MenuGroup with a matching ToolbarId gives null rather than main's QAT_1.